Facebook login through Firebase is fragile. If a user signs in without granting the email permission, or the Graph "me" request returns no result dictionary, the login path throws and never finishes or reports anything. When Firebase sign-in completes, the result callback can run on a background thread, where game and UI code cannot safely touch engine objects. Logging out also leaves the cached Facebook email and picture, and the logged-in state, in place. Login should always finish and report success or failure on the main thread, and logout should fully reset the account.

Each Graph "me" callback in FacebookAuthWithFirebase casts `meResponse.ResultDictionary` to `IDictionary` and indexes it straight away. If the response has no dictionary, for example on an error or an expired token, `dic` is null and indexing throws. Two of the three callbacks also call `dic["email"].ToString()`, which throws whenever the email key is absent. That happens for any user who only granted `public_profile`. The third callback already uses `as string`, so the fix is to make all three match it and fall back to an empty `Hashtable` when the cast gives null. A missing email then just becomes a null email and the flow still reaches `FirebaseLoginWithFB`. I prefer this to try/catch around each lookup because it reads the same in all three places and keeps each callback to one path.

The bigger problem is threading. `SignInWithCredentialAsync(...).ContinueWith(task => ...)` runs its body on whatever thread the task scheduler picks. Everything inside it, including the caller's `callback(bool)`, may run off the main thread, where engine APIs and shared state are unsafe. I will wrap the whole continuation body in `MainThreadKeeper.AddQueue(...)` so it runs on the main thread. I want to keep the existing branches on `task.IsCanceled` and the rest exactly as they are. Only where the body executes changes. The same wrapping is needed in RealtimeDB for the user lookup and the uploads, and whatever uses the queue has to be attached at startup in the Director and in the test fixture.

In `LogOut`, the token key is cleared but `key.email.facebook` and `key.picture.facebook` are not, so the previous user's email and picture survive a logout. I will remove both keys with the same `HasKey`/`RemoveKey` pattern. I will also set `isLoggedIn = false`, placing it before the early return when Firebase is unavailable so the flag is reset either way. Whether `Email` and `Picture` then read back as empty strings depends on how those properties read prefs, which still needs a look.

Tests should pin down several things. The login callback runs on the caller's thread. An expired token reports `false` instead of hanging. A denied database fails both login and upload. Reconnecting with only `public_profile`, with the cached email key removed, still logs in. After logout, `Email` and `Picture` are empty.